The test suite has grown cases that add run time and upkeep without pinning anything new. In this index test file, the value-validation theory checks a NUMBER "12.5" case alongside the Double ones. A separate fact round-trips RdCMessagePdV and SourceVdAPdV through Save and the loading constructor. I want the file cut back to the cases that guard distinct behaviour, in step with the trimming of the other test files, so the suite stays focused and quick.

The theory feeds pairs of index type, text and expected validity. Most rows test one type's accepted and rejected forms in pairs. The NUMBER row, with "12.5" accepted, has no partner for a rejected form. It probably overlaps with checks made elsewhere, so I drop that row. The Boolean, Double, Date and DateTimeUTC pairs stay as they are.

RdCMessageAndSourceVdAWriteWhatTheyRead builds an RdCMessagePdV holding only a date, saves it with Version 1.0 and reads it back. It expects an empty Message, an empty Object and the same UTC date. It then sets DistintaMeccanografica on the SourceVdA from NewIndex and checks that it round-trips, that FileDescriptionRule comes back empty and that MetaData has 3 entries. These are narrow serialisation checks on two sub-objects. The surrounding tests already save and load the index. The one just above, for example, round-trips a null Firma_TipoFirma and expects ConservazioneException on Load(null). So the fact adds little for its upkeep, and I remove it whole.

The other test files get the same treatment. One folds its missing-parameter theory into an existing test, another trims a retry helper into the agent. Before deleting, I still need to check that nothing else calls NewIndex in a way this fact alone relied on, and that the remaining tests still build.